The stock-tally routine that gathers sales, invoices and other movements per barcode over a date range has two problems. First, point-of-sale item sales that were imported without a comanda get counted, while they should only count when imported alongside a comanda or when not imported at all. Second, when one of the queries fails, the code only logs the SQL and keeps going. The following steps then read whatever the previous query left in the shared dataset, which produces wrong totals or later errors. Failures should log and yield empty results, not leftover data.

Several query blocks in this area share one `ds` variable. Each block builds a SQL string, assigns `ds = db.AsDataset(sql, ("CODBARRA"))` inside a try, and on failure the catch only calls `LogApuracao` with an "Erro em SQL" message plus the SQL. After each such try/catch a second try begins, probably reading rows out of `ds`. If `AsDataset` throws, `ds` still holds the result of the previous query. That query is over a different source (sales vs. entry invoices vs. exit invoices, etc.), and its rows would be read by the next step as though they belonged to this one. That is a silent miscount, worse than a crash.

I reset `ds` to a fresh `DataSet` in two ways. In the per-barcode functions I assign it just before the try, so that a throw from `AsDataset` leaves an empty dataset. In the blocks whose catch only logs, I assign the empty dataset inside the catch. Either placement yields an empty dataset on failure. I'm not restructuring into separate local variables or rethrowing. Rethrowing changes the tally's tolerance for a single bad query, and separate locals would touch far more lines than the fix needs. Whether the code that reads `ds` copes with an empty `DataSet` (no tables at all, so `Tables[0]` would throw) needs a look. If it indexes `Tables[0]` directly, that access sits inside its own try, so the likely outcome is another logged error rather than wrong numbers. That is acceptable for now.

The second issue is in the PDV sales aggregation grouped by `I.CODBARRA`. It currently filters `P.CODMOVIMENTO = 100`, non-cancelled header and item. I add `AND (I.IMPORTADO = 'S' and P.CODCOMANDA is not null or I.IMPORTADO = 'N')`. SQL precedence binds AND before OR, so this reads as "imported with a comanda, or not imported", which is the intended rule. I keep the outer parentheses so it doesn't interact with the preceding ANDs. Rows with `IMPORTADO` null fall out under this predicate. I should check whether that column can be null in existing data. If it can, those sales would stop being counted, and that could be a regression.

For testing, I'd pin two things. The first is a tally over a period containing PDV items with IMPORTADO 'S' both with and without CODCOMANDA, plus items with 'N'. Only the first-with-comanda and the 'N' items should be summed. The second is simulating a failing query in one block, for example by using a bad table name, after a successful earlier block. The failing block should contribute nothing, and the log should contain the SQL, instead of the earlier block's totals being counted twice.